When an Android user denies a permission at startup, the launcher shows a toast, opens the app's settings and stops. Returning from settings does nothing, so the offer page never loads until the app is restarted. Startup should pick up again on return. Separately, repeated keys in the deep link's query are cut down to one value when merged into the offer URL. All values should be kept.

Right now Start checks permissions on Android. On a denial it shows the toast, sleeps briefly, calls AndroidRuntimePermissions.OpenSettings and returns. Nothing remembers that startup was cut short, so coming back to the app does nothing. I'll set a field on that early return and handle Unity's OnApplicationPause. When the app resumes (paused is false) and the field is set, I clear it and run Start again. Clearing it first prevents a second resume from restarting twice. Start still runs its permission check again, so a user who still refuses sees the same prompt. Checking only in Update would mean polling every frame, and the resume event fits better.

In the query merge, secondaryQuery.Get(skey) probably joins repeated values into one comma-separated string. Looping over GetValues(skey) and adding each value keeps them separate.

Program.Launch now has to return the LauncherScript so a test can call OnApplicationPause. The test sets Android and a granted permission state, resumes the same launcher, and checks that the offer URL loads.